Several Level 2 tests only imitate play. They teleport the hero onto switches and triggers and call a hit switch's activation directly. They also check a single ride or a single fade, and they accept colours within a range. As a result, real problems in the hit-switch elevator and the light fades go untested. The tests should drive the hero as a player would, with a jab on a hit switch and walking through triggers. An elevator should ride up and back and re-arm its switch twice in a row. Two lights triggers in sequence should land exactly on the second trigger's colours and intensity.

Right now L12 places the hero off to the side, then sets its position onto a stepped PlatformSwitch and checks one ride. The reset-loop test calls golpe.Activa() on a bare GameObject and teleports the hero onto the other switches. L19 builds one LightsTrigger, moves the hero into it, samples the green channel mid-fade and then compares against red and blue. None of this goes through the hero's attack or movement. It also never repeats a ride or chains two triggers, so anything that breaks only the second time stays hidden.

I want these tests to go through Rig.Hero and real input. For the hit switch, the hero needs a jab that reaches a box the combat code treats as hittable. The shared helper gives jab, jabFollowup and jabEnder a reaction whose TypeGolpe is Nulo, so the jab touches world objects without dealing damage. It then places a trigger box called "HurtBoxAlone" at x 1.8 with a PlatformSwitchGolpe on it. The name is probably what the hit detection keys on, so I keep it. L12 then presses C twice in a loop. Each pass checks that the platform starts at y 0, that after 30 steps the switch is disarmed and the platform is between 4 and 7, and that 100 steps later it is back at 0 with plataformaActiva true again. The reset-loop test uses the same real jab, then walks the hero right until x reaches 9. On the way it crosses the stepped switch at 5 and the release switch at 9. The platform index assertions stay as they are.

The second ride is where the engine code has to change. When MovingPlatform resets, it puts the platform back at StartPoint and zeroes t, but it leaves BeforePoint alone. A second run would therefore start from stale station data. The reset also re-arms an es switch but not a psgolpe, so a hit switch would never come back. I'll set BeforePoint to StartPoint and re-arm psgolpe the same way es is re-armed, through encendidoInicial and reseteoPlataformaX.

For the lights, the colour and ambient coroutines loop until the distance to colorFin reaches zero. The intensity coroutine does the same with a Vector2 that only tracks x. If the lerp stops a float step short, the loop never ends and cambiando[i] stays true. That probably blocks a later trigger from starting its own fade, and I should check how ActivateTrigger uses cambiando. I'd rather not compare with a tolerance in the test, because that hides the stuck coroutine. Instead the loops should run on time, while tStart is below tFinal, and then assign colorFin, lightFin or the ambient target exactly.

The L19 helper builds a trigger at a given x with its own light colour and ambient colour, and the test places them at x 2 and x 12. After holding right for 20 frames, the room light's red channel should be between 0.21 and 0.99. It has left white's 1.0 but has not reached green's 0.2, so it is mid-fade toward green. After 60 more frames of holding and 40 more steps, the hero must be past x 13 so the position is known. Then the test asserts exact equality: the room light is amber, its intensity is 2, light 1 is still white because it is off in the props, and the ambient is dusk.

A few edge cases need care. The jab reaction must stay Nulo so that nothing gets damaged. The elevator sits at 10, away from the hero at 0, so the hero never rides it. Every test must still end with Engine.LastException being null.